In the bowler membership attribute service, the variable that holds the product owner transmittal code is named `tranProViderType`. The name is misleading and oddly cased. It should be renamed to say it holds the product owner code, matching its sibling `tranCodeProductName`, so readers aren't confused.

In the membershipproductid branch, I look up the MembershipProduct from _productCache by bowlerMembership.MembershipProductId. I then build two TransmittalCodeValue entries and add both to tranCodeVals. The first uses BowlerMembershipMembershipProductOwnerTransmitCodeAttribute with "ProductOwner" and product.ProductOwner, but it lands in a local called tranProViderType. That name suggests a provider type, which this code doesn't deal with, and the capital V in the middle is unclear. The second entry is named tranCodeProductName. That sets the convention: a tranCode prefix plus the property name.

Renaming the local to tranCodeProductOwner fits that convention. It is a purely local rename inside the branch, so the arguments, the order of the Add calls and the output are unchanged, and no other code is affected. Existing tests around this branch should still pass. It may be worth checking that one pins both entries and their order.